When retrieving a config value fails, the action quietly does nothing and there is no record of why, for example when the service locator isn't set up. Failures should be logged so problems can be diagnosed, while the action keeps its current non-throwing behaviour.

Both the action and the second execution path in RetrieveConfigValue wrap their work in a try block, and that block ends by calling props.UpdateAttribute with the output value. The catch is `catch (Exception)` with an empty body. So any failure, such as a missing service locator, a bad key or an IO error, is swallowed with no trace at all. The caller only sees that no output was set. I want to keep the swallowing, because callers probably rely on the action never throwing. I just want the exception recorded.

System.Diagnostics.Trace is the simplest option. It needs no new dependency or injected logger, and any configured listener can pick it up. I'll capture the exception as `ex` and call Trace.TraceError(ex.ToString()) in both catch blocks, which requires adding the System.Diagnostics using. In the test, after clearing the locator provider with SetLocatorProvider(null), I'll attach a TextWriterTraceListener to a StringWriter and run "Host". Then I'll assert that the result is still null and that the log contains "Exception".